Two test classes each carry their own private helper for spawning a creature, and the two copies have drifted apart. The one in the human/dwarf/goblin/undead tests does not put the creature on the character layer and does not set a faction. The one in this file does both, but it lacks the optional drop. Tests that raycast, search by layer or check hostility can behave differently depending on which copy they happen to use. I want one shared way to spawn a test creature, so every test gets the same realistic creature.

Right now this test class defines its own private static SpawnCreature. It builds an inactive GameObject named after the prefab and puts it on the "character" layer. It sets the position, adds a ZNetView and a CapsuleCollider, and adds a Humanoid with m_name, m_maxHealth, m_boss and m_faction set to ForestMonsters. Then it adds a MonsterAI and activates the object. HumanDwarfGoblinUndeadTests has its own private SpawnCreature. It takes an extra optional drop argument that attaches a CharacterDrop. It never sets the layer or the faction. So the two helpers share a name and most of their body but build slightly different creatures.

That difference matters for the tests here. The Jotun test places a Troll in the camera crosshair and resizes its capsule. That kind of targeting most likely depends on a layer mask that includes "character". The tauren stomp tests expect foes around the player to be found and stunned, which probably depends on the layer and on the foes counting as hostile. A creature on the default layer with no faction could quietly fail those checks. That is why this file's copy had the extra lines. Any test in the other class that later needs the same behaviour would hit the gap.

I'll have one helper and delete the other. The other copy is the better one to keep, because it is a superset in its parameters: it has the drop argument this copy lacks. I'll add the layer assignment and the ForestMonsters faction to it, update its summary to mention the collider on the character layer, and change it from private to internal so this class can call it. I could instead move it into a new shared utility class. That would touch more files for no real gain, since both classes are already in the ObleTo.Tests namespace and in the same assembly. Keeping the body where its existing callers already use it is the smaller move.

Every call here then becomes HumanDwarfGoblinUndeadTests.SpawnCreature with the same arguments. There are calls for Eikthyr (both the boss:true named argument and the positional boss argument), Boar, Deer, Greydwarf and Troll. The parameter order matches (prefab, position, health, boss), so positional calls bind the same way, and drop defaults to null. The deer test adds its own CharacterDrop after spawning. With drop left null, the shared helper adds no CharacterDrop of its own, so the deer still ends up with exactly one, as before.

There is one edge case. Existing callers in the other class now get creatures on the "character" layer with the ForestMonsters faction, where before they had the default layer and whatever m_faction defaults to. Any of their assertions that relied on a creature not being hit by a layer query, or on a non-monster faction, would change. Those tests need a look before I can be sure nothing there shifts. If "character" is not a defined layer in the test setup, NameToLayer returns -1. That was already true for this file's copy, so the risk is not new.

For testing, the existing suites are the check. This file's J-series tests should pass unchanged, since the creature they get is built the same way plus an unused drop hook. The other class's tests should also still pass with the added layer and faction. If one of them turns out to be sensitive to the change, it is worth pinning with an assertion that a spawned creature sits on the character layer and is a ForestMonster.